The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type info through an unqualified `Main.GameInfo`. Inside this namespace that name can bind to the wrong `Main`. TypeInfos must always read from the framework's own `NetScriptFramework.Main.GameInfo`, for every hkPointerMap implementation and the others like it.

Each implementation class overrides TypeInfos to return `Main.GameInfo.GetTypeInstanceInfos(<id>)`. For this class the id is 13395LU. C# resolves the bare `Main` by walking outward from NetScriptFramework.SkyrimSE.Implementations, so a `Main` type in a closer namespace or import probably wins over NetScriptFramework.Main. The result is either a compile error or a lookup against the wrong object. I still need to confirm exactly which `Main` collides, but qualifying the name removes the dependency on lookup order. Adding a using alias would also work, but it would have to go into every generated file anyway, and it could collide too. Renaming the other `Main` would ripple into unrelated code. Writing the full `NetScriptFramework.Main.GameInfo` is local and explicit.

Only the receiver changes. The ids and the cast comments stay as they are. The same edit is needed in every sibling implementation file, including ones beyond these hkPointerMap variants. A test should build the assembly and check that TypeInfos for this class returns the framework's entries for id 13395.